The player data model currently holds only basic fields such as stamina. It has no rank and no per-ability values. The new duel and practice result screens need that data to animate each ability rising from its value before to its value after. They need the value itself, the gauge progress toward the next value, and the upper limit, and they need to show rank-ups. The player data must carry all of this from the server response.

Today the player entity deserializes `stamina` plus a few earlier fields through Newtonsoft's JsonProperty attributes. Nothing describes abilities. The duel state will keep a before and after copy of the player together with a rank-up flag. The ability viewer needs a start and end value, an upper limit and start and end gauge percents for one AbilityType. So I'm adding `rank` and three dictionaries keyed by AbilityType: `abilities`, `ability_gauge_percents` and `upper_abilities`. I prefer keyed maps to one field per ability because the viewer is generic over AbilityType, and new ability types then need no model change.

Some keys may be missing from the response, so I initialize each dictionary to empty and add getters that fall back to 0 or 0f through TryGetValue. This keeps callers free of null checks and lookup exceptions. I still need to confirm that the server sends the ability keys in a form Newtonsoft can turn into the enum. A test should deserialize sample JSON and check the values that come out. It should also check that missing abilities return 0, and that a player with no ability data deserializes without errors.